The entity editor's marker and selection code reads the selector's state through fields named `evy`, `evv` and `evx`, and reads the marker store's contents through `qk`. Nobody can tell from these names which one holds the selected entities, which one holds the vertex markers and which one is the surface the markers are painted on. That makes the editing paths for dragging markers, removing entities and undo/redo hard to follow and easy to get wrong. These fields need readable names that say what they hold, and every caller must keep working exactly as it does today.

In the editor, every marker operation goes through `selector.evv`. That covers `NewMarker`, `RemoveAll`, re-adding markers after a move, and the undo path that re-adds markers for items that are still selected. Removal goes through `selector.evy`. The loops that find neighbouring or matching markers walk `selector.evv.qk`. The selector's own doc comments already say what each field is: `evy` is the selected entities, `evv` is the vertex markers of the selected entities, and `evx` is the surface that markers are painted on. So the meaning is known and only the names are unclear. I want to rename them to `selectedEntities`, `markers` and `markerSurface`, and rename the marker list to `markerList`.

I'm doing a straight rename rather than adding readable wrapper properties and leaving the fields alone. The selector already has a region of alias properties, including `ecv`, `ecx`, `m_selectedEntity`, `SelectedCollection` and `Markers`, that point at the same objects. Adding more aliases would make that confusion worse. I'll rename the fields themselves and keep the existing aliases so the other painter and the face module keep compiling. I'll also give `ecv` and `ecx` readable names, `MarkerStore` and `MarkerSurface`. Inside `SelectionMarkers`, `hdb` becomes `ShowOnly`, because of how the tree-node code uses it: it clears the selection and then shows the markers for one entity. `ecq` on the surface becomes `ClearSurface`. I'll leave `euu` and `evf` alone for now.

The fields are internal, so every reference across the assembly has to move at once. That includes the face module's node handlers, the painter's selection drawing, and the public `SelectedEntities` and `SelectEntitiesCount` getters. Any use I miss shows up as a compile error. The one risk is reflection or serialization that uses the old names as strings, so I still need to search for those.

Behaviour should not change at all. Tests should still pin it down. Dragging a marker should still find the markers with index numbers one away from it on the same source entity. After a move, the marker with the same index should be found again. Removing an entity should drop its markers and its selection. Undoing a change should restore markers only for items that are still selected.